On the fan device tile, the PIN lock block gets its events wired twice: once while the adapter is being set up, and again when the tile's events are established. The PIN block's events should be made exactly once, so each keypad or lock action produces one response, not two.

The setup code near the top of the adapter handles the PIN block the way the other adapters do. When locked, it hides the controls group and shows its keypad. Per the comment there, it shows its lock as the tile is initialized, before the fan's events are made. So the PIN block's events are probably already established in that setup path. The events method then calls `beginEvents("")` and `this._pinCode?.establishEvents()` before `_onOff`, `_breeze` and `_fanSpeed`. That second call most likely registers the PIN handlers a second time, so one key press or lock change runs twice.

I'll remove the call from the events method rather than from setup. The lock has to be showing before the fan's events exist, so setup is the place it belongs. I'll also reword the comment to say the events are made there, once. That call used `?.`, so I still need to check that setup copes with `_pinCode` being null. A test should check that one PIN key press causes exactly one handler run and one show/hide of the controls group after both setup and establishing events.